The UI tests do not cover three edge cases. Renaming a job to a name that already exists ("DEFAULT") should show a warning and leave the job list as it is. Zooming out on a reference image smaller than its panel should keep the scale at 1, so drawn rectangles still map to the right pixels. A float numeric box whose limits are set before its type should still clamp out-of-range input. I want tests that pin all three.

The existing rename test already renames a job to "Job2" through the nqTextKeyboard and checks the sorted job list. I want a second rename straight after it, this time to "DEFAULT", which already exists. I answer the keyboard with OK, answer the message box that should warn about the clash, click button_Rename, and assert that the list is still DEFAULT and Job2. That should catch an overwrite, a duplicate, or a silent drop. In the reference-image test I click button_ZoomOut before drawing the rectangle. The rectangle checks that follow use the unscaled mouse coordinates, so they only pass if zooming out leaves a small image at zoom 1. I add a short comment saying so.

For nqNumericTextBox, the existing check clamps input on a box that is set up in code. The designer probably assigns MaximumValue and MinimumValue before ValueType, so I build a box in that order: Max "100", Min "0", Text "1", then FloatPoint. I enter "150" on the nqNumKeyboard and assert that the parsed text is 100.0. I parse with double.Parse rather than comparing strings, so the float formatting does not matter. Whether the control reapplies its limits after the type changes still needs a look. If it does not, this test is what exposes it.